The two-turn effects test never covers taking a checkpoint. Today Nephele spends her first turn shooting the Sentry, a plain attack that other tests already cover, so nothing shows that an actor standing by an ally can take the altar in the same turn, or that the altar then counts as active. I want Nephele to take the altar instead, and the test to confirm that the altar becomes the only active checkpoint and that she holds no local ability afterwards.

Right now the scenario plans Nephele ("actor 1 5") with ability 0 aimed at "actor 0 1", and she moves to tile 1 3. That is the shot at the Sentry. After 210 frames the test only checks the empowered buff: Diona has it and Nephele does not. The test never touches the checkpoint system. The quickest fix is to change her plan to ability index 6 with a null target, keeping the same tile, which should be the altar-taking action in this training layout. The index is probably right, but I need to confirm it against her ability list. Her destination stays the same, so the "together" condition near Diona and the empowered checks stay valid. I'm changing the existing scenario instead of writing a new test because its value comes from many passives running together in one run.

At the same 210-frame point I'll assert two things. First, Combat_Path.GS().get_active_checkpoints() must equal exactly an array holding "altar", which checks both that it is the only one and that it is named correctly. Second, actor("Nephele").get_local_ability() must be null, showing that taking the checkpoint leaves her no leftover local ability. The header comment needs to say she takes the altar. I also need to check that the later steps don't depend on the Sentry being shot in turn one. Those are the king's relocation, the second form, and the charge. If any of them does, the later assertions would need adjusting.